Three country and other-bank-account routines in this BRS.DAL class each run their own SQL against SAM_tCountryMaster and CUS_tOthBnkAcct. These are the country fetch, the country update and the other-bank-account delete. The batch open/close data layer probably does the same work in parallel, so the same queries and return conventions are kept in two places and can drift apart. The class should keep its public signatures and its "-1"/"0" results. The actual database work for these three operations should come from the shared batch open/close data layer, so there is one place to maintain it.

Right now FuncCUS_sSelEnt runs its own parameterised SELECT of CouCode and CouName from SAM_tCountryMaster and passes the dataset through FnRtn. FuncCUS_sUpdEnt parses the XML with objTDll.FnXMLToDS and takes row 0 of the SAM_tCountryMaster table. It then updates CouName and the approval and modification columns by CouCode, and returns "-1" if any row changed and "0" otherwise. It accepts AllowOverride but never uses it. FnDelOthBnkAcct deletes from CUS_tOthBnkAcct by BrID and CusId. When nothing is deleted it returns "0" with a V017 validation message built through objXMLMsg and the resource reader.

These three operations are meant to be owned by the batch open/close data layer. I'll hold a DAL_BRS.DAL_Batch_Open_Close instance as a field, objBOC, and have each method return that class's method of the same name. I'll pass every argument straight through, including AllowOverride, strMnuID, strXml and strOprtn, even the ones the local code ignored, so the callee gets the full context. I prefer delegating over copying SQL into a shared helper here, because the target class already has the matching names and signatures. Keeping thin wrappers means callers of this class don't change. The other methods, such as the approval-aware select and the TBLCONTROL record, keep their own code for now.

Before relying on it I still need to check that DAL_Batch_Open_Close exposes FuncCUS_sSelEnt, FuncCUS_sUpdEnt and FnDelOthBnkAcct with these parameter orders and String() returns. I also need to check that its results keep the same conventions: "-1"/"0" first, and V017 in the failure message for the delete. If it reads the XML table under another name, or treats AllowOverride differently, behaviour changes quietly. objDA, objXMLMsg and objTDll may still be used by the remaining methods, so I'll leave them in place. Creating objBOC eagerly with the class should be harmless, but I should check its constructor has no side effects.

Tests should cover each wrapper. A stored country code returns "-1" with its code and name, and an unknown one returns "0". An update to an existing country returns "-1" and leaves the approval and modification columns set, and a missing CouCode returns "0". A delete of an existing other-bank account returns "-1" with an empty message, and a missing one returns "0" with a V017 message in the requested language.